The Word report builder no longer compiles against the current shared structures. The hanger-type, cross-beam arrangement and cross-beam kind enums are now declared with different member names, and two namespaces the file imports are gone. Because of this, nothing in the reports project builds, so no summary, intermediate or detailed report can be produced. The hanger arrangement and cross-beam arrangement chapters should build again against the current types. They must keep producing the same subtitles, table rows, figures and type labels for each stored value, so existing report data renders exactly as before.

Right now this part of ReportsMain reads a hanger type from the report XML as a plain int cast to BP_HANGER_TYPE. It compares that value against BP_HANGER_TYPE_A through BP_HANGER_TYPE_E to choose four things: the subtitle resource, the table rows (nh, ah1, afs, nst, β/and/anh), whether the ar1 omit-edge-hangers line is written, and which Hanger_Type_X.png figure goes in. The cross-beam section does the same with switches over BP_CB_TYPE_* and BP_CB_KIND_* members. In BowStringApp.Struct, however, BP_HANGER_TYPE is now VERTICAL, RADIAL, FAN, TRUSS, NETWORK and BP_CB_KIND is Steel, Composite, Filler, NONE plus further kinds. None of the names this file uses exist any more. The file also imports InfragisticsReports.AM_RepDataGen and BowStringApp.Comp, which no longer resolve, so the whole project fails to build.

The narrow fix is to rename the members this file refers to and leave its logic alone. I could add switch defaults or reshape the if-chains. But the row rules (nh for the first three types, ah1 for the first four, afs only for the third, nst and ar1 for the last two, β/and/anh only for the last) are documented in comments and are fine as they are. Changing structure here would only mix a behaviour change into a build fix. So VERTICAL takes A's place, RADIAL takes B's, FAN C's, TRUSS D's and NETWORK E's. The resource keys and image file names keep their A–E letters, because those names are external and renaming them would break the shipped resources and images folder.

The mapping has to be by position, not by meaning alone. The value arrives through an int cast, so the integer that the data generator writes into the XML is what decides the branch. VERTICAL is 0 through NETWORK at 4. The old A–E order probably had the same ordinals, but I want to confirm that the writer side emits those same integers. For BP_CB_TYPE I'll target FIXED, FIXED1, FIXED2, FREALLIGNED and FREE. The spelling of FREALLIGNED is unusual, but it has to match the enum as declared, so I need to check that declaration before relying on it. BP_CB_KIND goes to Composite, Filler and Steel. Its ordinals are Steel 0, Composite 1, Filler 2, so the stored type_enum values need to follow that order too.

For edge cases, a hanger integer outside 0–4 still gives an empty subtitle, no optional rows and no figure path, as it does today. BP_CB_KIND now has extra members such as CBK_RAIL, Box and TrainCb. The cb_kind switch here has no default, so any of those leaves the type label at whatever it held before the switch. That is the same treatment any other unmatched value gets now, and this rename does not change it.

Other places need the same rename. The cross-beam summary table switches on BP_CB_KIND.COMPOSITE/FILLER/STEEL. The extra-geometry code compares against BP_CB_KIND_FILLER and BP_LDS_TYPE_A…E, which now need the A–E member names. Those files also import namespaces that are gone. Once they build, I'll search the project for any other old-style member names and dead imports.

A test should render the hanger chapter for each integer 0 to 4. For each one it should check the subtitle key, which of the nh, ah1, afs, nst, β, and, anh and ar1 rows appear, and the figure file name. It should also check that 5 produces no subtitle and no figure. For cross beams it should cover each arrangement value and the Steel, Composite and Filler kinds, and check that an unlisted kind such as Box gets no kind label.